There is no end-to-end coverage of the path where the Jailer wins the choices. A regression anywhere along it could ship unnoticed: the Jailer playing its three finale puzzles (18, 19 and 20), its narration, the credits, the endgame popup and the return to the room. We want a scripted playthrough test that drives this route from the options screen through to dismissing the popup. It should confirm that each puzzle appears, that the finale art and popup text show, that the Jailer's slot in the room becomes clickable again, and that the save is marked fully complete.

The test class already drives the game through `GameRun.Play` with a small script language: `click`, `wait`, `tapw`, `dragw` and `dump`. The existing tests assert on the text log it returns. One test already checks that a debug choice puts the game into SearchingForPhotograph with the Jailer diorama and puzzle key 12. Another covers the last puzzle's ending and the mirror room for the Journalist. Nothing walks through the Jailer finale itself, which has the most moving parts: three puzzles with different win conditions, credits, a popup, and a save flag.

Puzzles 18 and 19 each need several palette pieces rotated and dragged into place. Spelling every tap and drag out inline would make the script unreadable, so I'll add a small static helper, `Place`. It taps a palette piece at world (x, -4) a given number of times to rotate it, then drags it to a target point with short waits in between. Puzzle 18 takes six placements. Puzzle 19 takes five and also depends on the water reaching its sinks. Puzzle 20 is a single drag that leaves the piece sitting between two cells. The route starts the same way as the other tests, going through Options, `TenSoundTaps` and `DebugChoice`. Then three taps on the stepper's middle column win the rounds for the Jailer. The long waits cover narration and the credits. The coordinates and wait lengths are fragile, so the comments should say what each block is for.

The assertions are what matter. Lines that are exactly "18", "19", "20" must appear in that order, which proves each puzzle loaded. "[audio] JailerNarration42" must show up. The Atami@51 sprite has to reach full alpha. The popup's SavedID must read "The Jailer". After dismissing, the JailerSlot dump line must end in BoxCollider2D, which shows the slot is interactive again. No EXCEPTION may appear. Finally, I'll parse save_Debug_Preventer_Complete.json in `run.SaveDir` and check FullCompletion is true.

Filtering whole lines for 18/19/20 avoids matching those numbers inside other text. Taking only the first line that starts with "JailerSlot (" avoids picking up unrelated dumps. The file probably needs `System.Linq`, `System.IO` and Newtonsoft's `JObject` imports; I still need to check those are already there.